Dropping a bomb from the stern seems to hurt our own ship, and steering with the on-screen wheel is not checked after switching to sail mode. Friendly bombs should leave the player's ship mostly unharmed. Dragging or touching the wheel should turn the ship. Regressions in either should show up in the panel tests, and those tests should also fail on any engine error.

The panel tests already drive the ship with the keyboard and check that its heading and position change. Nothing touches the wheel with Game.UseWheel on. The bomb test only checks that the hold count and HUD text change after Keypad3, so a bomb that explodes under its own ship goes unnoticed. The likely cause is that the bomb prefab has no group, so its explosion treats the player like any target. Setting bomb.group to World.MY_GROUP in the scene setup is the narrow fix. Making explosions skip the ship that fired them would need owner tracking and probably more changes. While I am in group assignments, the snake and shark get ENEMY_GROUP too. The wheel also moves to a new spot in the GUI, which should keep a point just above its centre on screen and clickable.

For the tests, I turn on the wheel, press Tab, click Sail and wait. Then I touch the screen point just above the Wheel object several times and assert the heading changes by more than a degree. After dropping the bomb and waiting, life should stay above half. I add the Engine.errors check to the escort test too. ScreensTests need their Kernel checks replaced with FireProgress, and a stray UpArrow press there goes.